The dinosaur asset loader coroutine does not compile. `assetMaterial` is declared once inside the "already loaded" branch and again later in the same scope. C# rejects this, so the build breaks. The loader needs to build again with its loading behaviour unchanged.

Inside the loop over asset data, once `data.id == id` matches, the coroutine declares `Material assetMaterial = null` inside the `if(asset.assetData[dinosaurNo])` branch. That branch ends with `yield break`. A second `Material assetMaterial = null` follows right after it, in the enclosing block. C# forbids a nested block from declaring a local with the same name as one declared in an enclosing scope, even if the nested one comes first. That rule is what breaks the build, not anything at runtime.

I'll declare `assetMaterial` once, right after `asset = data`, and make both later sites plain assignments to null. Renaming one of the two would also work. A single shared variable is simpler, though, because both paths use it the same way, to look up the material for `DINOSAUR`/`DINOSAUR_RGBA`. Each path still resets it to null before use, so the behaviour does not change. A test only needs to confirm that the file compiles and that both the cached and the freshly downloaded paths still bind the texture to the material.